When an SR template is saved, a calculated (CAL) entry loses its mode. For example, mode 1, which counts a missing operand such as [009] as 0, is dropped. After reloading, the calculation gives a different result or none at all. The CAL mode needs to survive a save and reload.

Today the save path writes field 10 (temp) only when it is non-empty or when _listItems is set. It writes field 11 only from _listItems. Field 11 is where an input entry keeps its list items, and it is also where a CAL entry keeps its mode. The writer never looks at calMode, so a CAL entry with mode 1 is saved without it. On reload it falls back to the default, and a formula like [001]+[009] with [009] missing no longer yields a value.

I'll pick the field 11 value first: Convert.ToString(calMode) when the entry is CAL and calMode is non-zero, and _listItems otherwise. That one value then drives both the "write field 10 even if empty" rule and the field 11 write, so positions stay aligned. Mode 0 stays unwritten, as it is the default. A test should load a CAL entry with mode 1, save it, reload it, and check that the computed value (4.20) comes back.